In the test helpers, an inventory item only gets its picture file when a room is built afterwards, because room creation sweeps over every item in the game. Items made on their own, or added after the last room, end up with no picture. Each item should get its own 20×20 picture as soon as it is created.

Right now the static `Item` helper fills in name, description and a 20×20 size but leaves `PictureLocation` empty. The room helper covers for this: after setting up the room it loops over `Game.InvItems` and assigns `Files.Picture(i.InvItemName, 20, 20)` to each one. So whether an item has a picture depends on creation order and on whether it has been added to `Game.InvItems`. It also regenerates every item's picture each time a room is made. That is a hidden coupling between two unrelated helpers.

I'll have `Item` set `PictureLocation` itself and drop the loop from the room helper. `Item` is static today. `Files` is probably an instance member of the test class, since this is the reason the method has to stop being static. Any static callers of `Item` still need a look. A test should check that a freshly created item, with no room built after it, has a non-empty picture location of the stated size.